Entities that snap a leader line's angle express "no snapping" differently: one angle-step setting calls it Off, the revision mark has its own separate setting that calls it Zero. The no-snapping choice should be one shared, consistently named value, so every entity behaves and reads the same.

In this entity, when _cl.AngleStep is anything other than the no-snapping member (currently Off), the code takes the step size from SupportClass.GetAngleStepValue and adjusts l3.Angle to that step. When it equals that member, a later branch checks whether angle lies in the right half-plane (at or below π/2, or at or above 3π/2) and shifts the shelf end, written into _pt2. I am renaming that member to Arbitrary on the shared AngleStepEnum, and the revision mark moves onto the same enum instead of AngularStepInRevisionMark. Both comparisons here must change, while the snapping and shelf logic stays the same.

I am not keeping Off as an alias, because two names for one state is exactly the inconsistency I am removing. Every other reference to the old members still needs updating. The member's numeric value must not change. I also need to check whether saved drawings or property grids store the enum by name. A test should pin down that Arbitrary leaves the angle unsnapped and still lengthens the shelf, and that any stepped value still snaps.